The project no longer builds against the current shared state in WelvaNex. Code here still refers to the document repository connector by a short cryptic member name, and it imports NaszBank.WCFContract.BPH and NaszBank.Bgz, namespaces that are no longer referenced. Document classification needs to compile and behave exactly as before, using the connector's descriptive name, so the project builds cleanly.

Today this code lazily creates a DocumentsRepositoryConnectors instance the first time it is needed and stores it on WelvaNex. It passes the server, firm, user and password values. After that, every call reuses the cached object, even if later calls carry different arguments. It then reads GetSagePlugin, and if that succeeds it calls Klasyfikuj with the table of GUIDs. Any exception is swallowed. The static member on WelvaNex that holds the connector is now called DocumentRepositoryConnector instead of DRC. This fits a wider renaming, where other files move from ITO to IntegrationObjects and from WindowId to E_Okna. So all four references here have to follow the new name.

I am only renaming, not changing behaviour. The null check, the creation-once caching, the plugin probe before classifying, and the empty catch all stay as they are. Alongside this, I am dropping the BPH and Bgz usings, because those namespaces are no longer referenced, and keeping the KodowanieRSAService using. Nothing here can be unit-tested easily, so the check is that the project builds and that one classification run still reaches Klasyfikuj. Any remaining uses of DRC elsewhere still need a search.